When a psi-method threshold estimation defines its alpha or beta grid with x0, x1 and n, the generated points do not span geometrically from x0 to x1. The spacing depends only on x0, as if every grid ended at 1, and the last point is then forced to x1. So any grid whose x1 is not 1 comes out uneven, with a sudden jump at the end. The grid should be a true geometric sequence from x0 to x1, so the psi prior covers the range the protocol asks for.

The protected Geomspace helper in the XML tools computes its log step as Math.Log(1/x0)/(N - 1). The ratio therefore grows x0 toward 1 in N-1 steps, and x1 is ignored except for the final point, which is set to x1 directly. That only works when x1 happens to be 1, which is the case the old comment's example relies on. For a psi alpha grid such as x0 0.1, x1 10, n 3, the middle point falls short of 1, and the last point jumps to 10 instead of continuing the sequence.

I'll fix the helper itself so the step is Math.Log(x1/x0)/(N - 1). Patching the psi range parsing on its own would leave the same flaw in every other caller. I'll keep the existing shape, L = exp(x) - 1, arr[0] = x0 and the final point pinned to x1, so that pinning now only absorbs floating-point drift. Other callers of Geomspace probably get the same correction, and any that depended on the grid topping out near 1 still needs a look. N of 1 divides by zero and x0 must be positive. The change leaves both untouched, and it's worth checking whether either is guarded elsewhere.

The test should build a psi-method protocol from XML and cast the channel algorithm to PsiAlgorithm. It then checks that AlphaRange.Generate() gives 0.1, 1, 10, and that BetaRange with n 5 from 0.5 to 20 gives 0.5·40^(i/4). The generated values on both checks, and the expected beta values, are rounded to 9 decimals so accumulated float error does not break the equality. That needs usings for the Algorithms namespace and LabBench.Storage for ToObject.